The module startup and shutdown code in Module1 is hard to follow because its state fields and helper methods have opaque names such as eval_wf, eval_wq, eval_wr, eval_wc, eval_d and eval_m. The doc comments explain them, but only by pointing at other opaque names. Readers of the tests and the example program, which read these fields directly, cannot tell what is being checked. Please give the startup state, the user count, the quick exit list and the lock helpers descriptive names, so the lifecycle reads clearly. Behaviour must stay exactly the same.

Today Module1 keeps its lifecycle state in statics with unreadable names. eval_w6 and eval_w0 start at uint.MaxValue, which the comment says means the thread is not inside the native entry. Three flags, eval_wc, eval_we and eval_wi, record per-process initialization, native initialization, and native initialization done from the module's start. eval_wf counts the module's users. eval_wq, eval_wr and eval_wo are the second exit list's block, cursor and capacity. eval_m walks that list newest first, frees the block with Marshal.FreeHGlobal, nulls both pointers and calls ReleaseModuleLockReference. eval_p does the same for exitList. eval_x, eval_a and eval_w read, set and free the GCHandle held in lockHandle. The code works. The problem is only that nobody can read it.

The names should follow what the doc comments already say and how the neighbouring code is named. The first exit list already uses exitList, exitListCursor and exitListCapacity. So the second list becomes quickExitList, quickExitListCursor and quickExitListCapacity, matching what InitializeQuickExitList suggests. The counter becomes userCount. The flags become processInitialized, nativeInitialized and nativeInitializedAtStart. The entry pair becomes nativeEntryState and nativeEntryOwner. For that pair I can only infer the split from the shared comment, so I'll check the code that sets them before settling on the names.

The methods get verb names that say what they do: HasProcessInitialization, HasNativeInitializers, InitializeStages, InitializePerProcess, RunQuickExitList, RunExitList, UninitializeForLastUser, GetModuleLockObject, SetModuleLockObject and FreeModuleLockObject. The types become LanguageSupport for eval_e7 and NativeStartupState for eval_cv. The doc comments that name other members have to be rewritten to use the new names, including "the same as eval_m for exitList". Otherwise the comments keep pointing at names that no longer exist.

One option is to keep the old fields and add readable aliases. I'm not doing that. The fields are mutable statics that the tests write through pointers and Interlocked.Increment. Two names for one piece of state would invite confusion about which one is real. A straight rename keeps one storage location and one name.

The same pass has to cover every reference elsewhere. The test class builds its start-state snapshot from the user count, the process flag and the quick-list pointer. The tests push entries through the cursor and bump the user count. The example program prints quick-list capacity and entries. The struct definitions file renames its opaque types at the same time: TextString, StringPair, CharVector, StringMapTree with its Iterator and ConstIterator, and StringMap. That file's comments need their cross-references updated too. Anything that still uses an old name must be found. The compiler will catch the identifiers, but comments and strings have to be searched by hand.

Behaviour must not move. No initial value, condition or call order changes. The nativeEntry pair still starts at uint.MaxValue. HasNativeInitializers still returns false. RunQuickExitList still decrements the cursor before each call and releases the lock reference only when the list was non-null. The existing tests are the check. The cleanup test pushes First and Second and expects "second", "first", with userCount dropping from 1 to 0 across two CleanupAfterFailure calls. It also expects the quick list to be null afterwards and processInitialized to go false once the last user leaves. The failing-cleanup test expects a FileLoadException wrapping the original, and the cursor back at the list start. These tests should pass unchanged apart from the identifiers, which confirms the rename is purely cosmetic.